The Android push channel options send their Ups block under the JSON key "url", but the service reads it as push_channel.android.ups. As a result the ups settings we set never reach the service. The property needs to serialize under the name the service expects.

Right now the Ups property on Android carries a JsonProperty attribute named "url". The class comment even warns that renaming it changes the wire format. That is exactly the problem. The service looks for push_channel.android.ups, so a payload keyed "url" is probably ignored or misread, and any Ups configuration is silently lost. The fix is to change the JSON name to "ups" and keep NullValueHandling.Ignore. With that, an unset Ups still leaves the key out of the payload. I'll rewrite the class comment so it states that the "ups" name maps to push_channel.android.ups. Renaming the C# property, or adding a custom converter, isn't needed. Only the attribute name is wrong.

It is still worth a look whether anything else deserializes Android payloads expecting "url", for example stored fixtures or other callers. A test should serialize an Android object with Ups set and assert the key is "ups" and not "url". It should also assert that with Ups null, neither key appears.